The test helper that fetches a view component by object path fails whenever the target object is currently inactive. Tests need to reach hidden panels and views too, resolving them the same way the host's console does, so they can drive a view before it is shown.

Right now View<T> calls Host.Commands.Find(path) and asserts the result is non-null with the message "no active object …". So a view whose GameObject is disabled, such as a panel that is not open yet, makes the test fail before it can call the view's public methods. The console resolves paths by preferring the active object and otherwise finding a hidden one. Find appears to take a second argument that includes inactive objects, and the helper should mirror that order rather than always search hidden objects. Prefer-active matters when an active and an inactive object share a path, because the live one should win.

So I try the plain Find first and fall back to Find(path, true). I reword the assertion to "no object …" since inactivity is no longer a failure, and I update the doc comment to match. A test should pin down that an inactive view resolves, and that when an active object and an inactive one share a path, the active one is returned.